When a binding defines a variant value for AutorunLockouts, that value is ignored and the default autorun lockouts string is always used. Every other setting honors its per-binding variant, so AutorunLockouts should do the same. That way bindings can customize their lockouts.

Each entry in the replacements dictionary is filled by calling getVariantValue with the binding, a key naming the setting, and a fallback default. For AllowMultiple, Append, RawWhere, WindowTitle and the others, the key matches the replacement name. The AutorunLockouts entry passes an empty string as the key instead. The lookup probably never finds a variant under that key and falls back to autorunlockouts every time. If a binding does happen to hold something under an empty key, that unrelated value would leak in.

The fix is to pass "AutorunLockouts" as the key, which matches the pattern of its neighbours. No restructuring is needed. I should check how getVariantValue treats a missing key, so that bindings without the variant still get the default. A test should check two cases: a binding with an AutorunLockouts variant yields that value, and a binding without one yields autorunlockouts.